When the admin tool is started from a local file, server certificate problems are silently accepted. Connections should be judged the same way no matter how the tool was launched. Certificate errors should be treated as failures rather than quietly passing.

At startup, when BrowserInteropHelper.Source is set, isSSLChecked takes the value of Source.IsFile. OnRemoteCertificateValidationCallback then returns true if sslPolicyErrors is None or if isSSLChecked is true. So a local-file launch accepts any certificate, whatever errors it has. The outcome of the check depends on where the tool was loaded from, not on the certificate. I will make the callback return true only when sslPolicyErrors equals SslPolicyErrors.None. Whatever the callback does after that for failing certificates stays as it is. I am not removing isSSLChecked itself, because other code may still read it; that needs a check. The startup comment should now just say the field records a local-file launch, not that it skips the check.

A test should pin down two things. With a local-file launch and a certificate that has policy errors, the callback must no longer return true early. With SslPolicyErrors.None, it must still return true for both local and remote launches.